Config lookups across the workflow app services wrap literal key strings in a redundant Convert.ToString, as in the academic award request's Add and Edit. It adds noise to code that is repeated in many places and makes readers wonder whether a conversion is needed. The lookups should pass the key literals directly, with behaviour unchanged.

In this service, both Add and Edit set model.IsApplyDuplicate from GetConfigParameterValueByKey, and the key they pass is Convert.ToString("AcademicAwardReqIsApplyDuplicate"). Calling Convert.ToString on a string literal returns the same string, so that call does nothing. The same wrapping appears in other academic request services and in the administrative and mail code, probably because it was copied from one place to the next. I am removing it from each of those call sites together so the pattern does not keep spreading.

The outer conversions are a different matter. Convert.ToBoolean on the returned value still has a job: when the stored value is null it gives false, and the comments rely on that. The same goes for Convert.ToInt32 and Convert.ToString elsewhere, so all of those stay. The key text has to match exactly. That matters most for hyphenated keys like "AcademicCo-ExtraReqIsApplyDuplicate". Nothing should change at runtime, so the existing tests that read these flags ought to pass as they are. A useful check is one that sets the parameter to true, then null, and asserts that IsApplyDuplicate is set to match before base.Add and base.Edit run.